The series display and series video features are only tested from a shortcut. The test builds a hand-made series entry and opens the series display panel directly. Nothing checks the path a user actually takes through the products catalogue: tapping a series title to reach its showcase, or tapping a series' looping video to reach its cartoons. A broken link in the catalogue would go unnoticed.

The tests should start from the catalogue as the app opens it. They should check that:
- the series title leads to the right showcase, whose frame video still plays and returns there;
- the series video plane opens that series' cartoons, and back returns to the catalogue.

Right now `ASeriesDisplayFramePlaysItsVideoAndGoesBackToTheDisplay` calls `MovieApp.Boot()`. It then builds a `SkuMoreSeriesInfoItem` inline for the "Blok" series and passes it to `PTUIManager.Instance.OpenUI<UISeriesDisplayPanel>`. From there it waits for `MovieInfoMgr` to load the series display info for "web_blok_1". It then checks the single `type=SeriesDisplay&series=Blok` request, plays the video and expects the panel to be active again afterwards. That covers the panel's own behaviour. It says nothing about whether `UIMoreSkuPanel` wires its series rows to that panel, or whether the panel gets the right data from the configuration rather than from a literal the test wrote.

I want the test to reach the showcase the way a user does. The catalogue has a launcher, `TestUIMoreSkuPanel`, the same entry point the launcher theory already exercises. So I'll add a small static helper on `MovieApp` that creates a GameObject with that component and runs the player loop until `UIMoreSkuPanel` exists. A helper fits better than inlining, because a new products test for the catalogue's "more" tile needs the same entry and can share it.

I drop the `Boot()` call in this test. I'm assuming the launcher does its own setup. That still needs a look, because if it doesn't, config and language lookups will fail in a way that's easy to misread.

Once the catalogue is open, I find `SeriesTitlePanel(Clone)/Title` under `more.Content` and invoke its button. The head panel also has a `Title`, and that one must not be interactable. Asserting both sides keeps a future change from making every title clickable. After the click I check four things:
- `UIMoreSkuPanel` is no longer active.
- The showcase background is `display_bg_city`.
- The `RoleItem` images are `role_blok_1` and `role_blok_2` in order.
- The second child of `FrameContent` shows `frame_blok_1`.

These values come from the series' config row, not from the test. That is exactly what the hand-made item used to hide. The rest of the existing flow stays the same: the display-list request, playing `blok_display_1.mp4`, and the panel being active again once `UIMovie` closes.

The second test covers the other link on the same series row, `BtnVideoPlane`. It should be active when the series has cartoons. Its `ImgVideo` `MediaPlayerCtrl` file name should end in `/series_blok.mp4`. I match only the suffix because the prefix is probably a resolved local or server path.

Invoking the plane should open the movie list. I wait for it with `app.WaitForList(2)` and expect exactly one request, `type=Animation&series=Blok`, with no catalogue-wide listing. The run should reach `blok_ep1.mp4` playing. Pressing the movie's back button should bring `UIMoreSkuPanel` back within two seconds, which catches a back path that forgets the catalogue was hidden.

One edge case is a series with no cartoons. There the plane should stay hidden, and the "Blok" fixture doesn't cover that. Another is that `MovieRequests` now has to stay free of any request the catalogue itself might issue on open. If the catalogue ever starts fetching movies, the exact-sequence asserts will tell me.

Alongside this, the launcher theory should list `TestUISeriesDisplayPanel` (with `SeriesName=Blok`) and `TestUIMoreSKUDetail`, so the panels reached from the catalogue can also be opened directly.